When no recording is selected in the Recordings view, only the delete button is disabled. The chapter, convert-error and cut-preview buttons stay usable, and the definitions list keeps showing the last recording's entries. With no recording selected, these buttons should be disabled and the list empty. When a recording is selected again, they should come back.

The button-bar refresh in the definitions box returns early when AL.Init.ProjectGettingWorkedOn is null, but it disables only BtnDelete. BtnAddChapterMan, BtnAddChapterAuto, BtnConvertError and BtnCutPreview keep whatever state they last had, so they can act on a project that no longer exists. I'll disable all five in that branch. When a project is present, I'll set BtnConvertError and BtnCutPreview back to true, because they depend only on having a project. The chapter buttons and BtnDelete are probably set further down in that method, in the switch on AreaWorkingOn, so I leave them to that logic.

The parent view now needs to clear the definitions list when nothing is selected, refresh it, and refresh the button bar, both on selection change and in its periodic update. In the method that sets the previewer's mark-out and checks BtnPlayAreaMin, I'll also call RefreshDefinitions so the list stays current. A test should cover deselecting and then reselecting a recording: the buttons should go disabled and then re-enabled, and the list should go empty and then fill again.